The drawing-block editor has several faults. When a block is saved, its Condition entry gets the current font name instead of the condition the user typed. The block list only shows correct names when the Blocks folder path happens to be exactly 22 characters long; anywhere else, names come out cut or garbled. An invalid X or Y scale silently becomes 0, which collapses the block, while the RL chart fields fall back to 1. The next child key is wrong, or the code fails, when parent keys are not four characters long. All four should behave correctly.

The save path writes a set of DwgBlocks rows through DwgDetails1.AddSingle, one per property, keyed by the name chosen in lstBlocks. The FontID row and the Condition row are both built from Convert.ToString(mCurFontName). The existing comment even says the Condition row stores the font name, not txtBlockCondt.Text. So whatever the user enters as a condition is thrown away, and the font name is stored twice. The fix is to pass txtBlockCondt.Text for the Condition row, as the other text-box-backed rows already do, and to update the comment.

The list-filling routine enumerates entries under the folder held in str and cuts each path with Substring(22). That only works if str is exactly that long plus its separator. With a longer path, the folder leaks into the displayed name. With a shorter one, the start of the file name is cut off. Cutting str.Length + 1 characters ties the cut to the real folder path and drops the separator. Both loops need the same change: the general file-system-entries loop and the .bmp/.jpg loop over AllDirectories. Keeping the remainder means image subfolders still show as part of the name, which the comments say is intended. One edge case still needs a look: if str is ever stored with a trailing separator, the +1 would eat the first character of the name. Where str is built needs checking to confirm it has no trailing separator. The later dot-count filter is unchanged.

The validation routine resets unparsable numeric fields. Offsets and rotation sensibly default to 0, but the X and Y scales also default to "0". A zero scale makes an inserted block vanish or degenerate. The comment notes this differs from the RL chart fields, which use 1. I set both scale fallbacks to "1" and reword the comment. I leave the offset and rotation fallbacks as they are.

The next-key routine walks kxDwgDetailsList and takes the largest EntKey belonging to ParentEntKey, then adds one so a save creates a new row. Membership is tested by comparing the first four characters of the child key with the whole parent key. That breaks in two ways. Substring(0, 4) throws on any key shorter than four digits. And when the parent key is not four digits long, the comparison can never be true, so entKey stays at its starting value and the "new" key may collide with an existing row. Testing StartsWith(parent, StringComparison.Ordinal) works for any parent length and cannot throw. Ordinal is the right comparison because these are digit strings and culture rules should not apply.

I considered padding keys or guarding the length before Substring. But that keeps the hard-coded width of four. Prefix matching states the actual rule, that a child key starts with its parent key, without assuming a width. It is probably worth checking how keys of different parents relate, so that one parent's key is never a prefix of another parent's children.

Tests should pin down several things. A saved block's Condition row holds the typed condition text. The block list shows bare file names, and subfolder-relative names for images, when the Blocks folder sits at paths of various lengths. Non-numeric X and Y scales become "1" while offsets and rotation become "0". The next child key is one above the largest existing child for parent keys both shorter and longer than four digits, and no exception occurs for short keys.